The test bootstraps frmMain by hand. It writes the "language" value into the registry under kluczRejestru, detaches frmMain_Shown and calls Show, which duplicates what the real startup does. The test should instead get a form started the same way the application starts, so startup behaviour and test setup cannot drift apart.

Right now the test builds its own frmMain. It opens Registry.CurrentUser under form.kluczRejestru and sets language to "pl". It then unhooks form.Shown from frmMain_Shown and shows the form. Only after that does it clear odczytyTab and add rows. That is a private copy of the program's startup steps inside a test. If startup changes, for example in how the language is chosen or in what Shown triggers, the test keeps passing against a setup the real app no longer uses. It also needs frmMain_Shown and kluczRejestru to be reachable from the test.

I'm replacing that manual setup with a call to ProgramStart.Uruchom(), which returns the form. That entry point probably has to exist in the main project or be added there. It has to handle the language and the Shown logic itself, in a way that works without a user present, and return a form that is already shown. I still need to check whether it keeps the Polish language and skips whatever frmMain_Shown did that would block a test. The test body stays the same. It clears odczytyTab, adds a row and sets the m3 and January values, shown and full, under InvariantCulture.